The crosstab code still refers to the main-title line shape through the opaque alias zPmZ, when the real class is LineShape. The alias is declared as a global using next to that class, so every reader has to look it up to learn what type a cast or field holds. I want the alias gone and every use to name LineShape directly, with no change in behaviour. That makes the layout and export code readable and keeps the type's name consistent with how it is declared.

In this file, the paging logic for the crosstab main title takes the shape returned by ct.Xk1q() and calls copyMe(). It casts the copy to zPmZ, stores it in lInfoShp, and then sets its top from xvUbQ.getTop() minus its height. The pattern appears at several places: after the left is reset, and inside the branches guarded by ct.XB1q() == true for horizontal pages and column breaks. zPmZ is only a global using alias for LineShape, so the casts already produce LineShape objects. Nothing here is broken. The name just hides the type.

I want to drop the alias outright and not keep it as a compatibility shim. If it survives, new code will keep using the unclear name. Because the alias is global, removing it means every file that mentions zPmZ has to switch at the same time, or the build fails. That includes the Xk1q() return type and setMShape in zcmZ, the pObject local in zdmZ, the is-checks and casts in the divide-line export paths, factory cases 61 and 405, and the OZList<LineShape> collection with its Clone loop. In this file the edit is purely the cast target at each copyMe() call. I'm not touching the conditions, the top calculation, or the count.SetAt bookkeeping.

The one thing to confirm is that lInfoShp is declared with a type compatible with LineShape, and that no leftover zPmZ reference remains anywhere. A search for the token after the edit should come back empty. No new tests are needed beyond a clean build. If a test is wanted, it should check that crosstab paging still places a copy of the main-title line just above xvUbQ on each horizontal page, and that it is still a LineShape.